When a player picks a resolution or display mode in the game's own options, the choice is saved (Width=2496 lands in the ini and the log says "resolution changed in game -> 2496x768"), but the game window does not follow it. The interface is still laid out for a 1920x1080 area, as if nothing changed. The game's video settings should reach the actual window: borderless at the screen's size when that is the mode, a normal window at the chosen size otherwise. The interface should then lay itself out for that real size, so what players pick is what they see.

Today the option flow in this test goes through the Works tab and rebinding, and the resolution change is recorded in the log and in the ini. Yet the interface line the test expects still reads "200% scale, 1920x1080 area at 0,0 on 1920x1080, laid out for 960x540". Everything downstream of the window, including the UI layout, keeps working from the screen size instead of from what the game asked for. The game probably sets its window mode and size on a window object that Works hosts (FnaWindow), and those requests are not being carried through to the real window. That part of the code still needs a look before I touch it.

I want the fix to live where the game applies its mode to the window, not in a special case that reads Width from the ini. Reading the ini would only cover this one setting, and it would miss the borderless state entirely. If the window itself follows the game's calls, the interface code picks up the new client size on its own. With UiScale=200 and 2496x768, the expected line becomes "2496x768 area at 0,0 on 2496x768, laid out for 1248x384". The run is also headless-ish under UNDERRAILWORKS_TEST, so the borderless size has to come from the screen Works reports, which is 1920x1080 here.

To observe this, the probe needs a command that reports the live window: whether IsBorderlessEXT is set and what ClientBounds gives for width and height. It reaches the window through bpo.GetService<tb>().Window. Those names are unclear, but they are the route the probe already has to the game's services. I call that command twice in the launch script. The first call comes right after the settings, when the game has applied its starting mode. The second comes after the Works tab, where the resolution was changed in game.

The test should pin down both states: "window borderless True, 1920x1080" at start, and "window borderless False, 2496x768" after the change. It should also pin the updated interface line, which proves the layout follows the real window and not just the saved setting. The existing frame-rate, ini and option assertions stay as they are.